UI controllers pick fonts out of ControlTower's Fonts and NumFonts arrays using bare index numbers such as 1 and 2. A reader cannot tell which size each index means, and a reordering of the arrays would silently give the wrong sizes. Font lookups should name the size they mean.

Right now StatusController.Start sets _name, _level and _exp from index 1 of Fonts or NumFonts, and each of the _abilities texts from NumFonts[2]. Many other controllers do the same with 1 and 2. The only thing tying the numbers to the small and smaller sizes is convention, so I want a size enum on ControlTower, FontSize. Its kFontS and kFontSS values cast to int should pick the same slots as 1 and 2 do now, so nothing changes on screen. I'm keeping the plain int-indexed arrays and casting at each call site rather than adding an accessor method, because that keeps this a mechanical rename everywhere.

The indices 0 and 3 stay as literals in this pass: the Fonts[3] lines here and in the skill list, and the Fonts[0] in the condition dialog. I'd rather not guess at their names yet. A test or a quick look should confirm that kFontS equals 1 and kFontSS equals 2, and that every controller that still uses 1 or 2 has been switched over.